The two text-changed handlers on this sales page only accept Telerik's event arguments, so they cannot be hooked to a plain Xamarin.Forms Entry's TextChanged event, even though they only act on Entry controls. They should handle typing in standard entries.

Right now Entry_TextChanged and Entry_TextChanged1 are declared with Telerik.XamarinForms.Input.TextChangedEventArgs. Both cast sender to Entry, and the comment notes that a RadEntry sender becomes null and nothing happens. So the handlers only do anything for Entry-derived controls, yet their signature matches RadEntry's event, not Entry.TextChanged. As a result they cannot be attached where they are useful. The bodies already ignore the args and work from entry.Text, so the fix is just to change the parameter type to the plain TextChangedEventArgs. I prefer this over keeping two overloads or moving the inputs to RadEntry, because the logic is Entry-specific.

I need to check how the unqualified name resolves in this file. If both Xamarin.Forms and Telerik.XamarinForms.Input are imported, it becomes ambiguous and must be qualified. Every place that wires these handlers, probably in XAML or in code-built templates, still needs a look: a RadEntry hookup would no longer compile against the new signature. A test should type into a standard Entry and confirm that each handler fires and updates as before, including when Text is null.